In the desk activity test that saves a brain rule ("Speak Portuguese."), the test only polls storage until the rule shows up. It never checks that the user is told the save succeeded or that the editor closes. The test should confirm that feedback before it moves on to the Brain tab.

Today the test types the rule into the `ory-aa-area` TextView, taps the "act.conv.save" button, and then calls `Until` on a `Stored` lookup of `brain_rules` for an entry whose instructions equal "Speak Portuguese.". This only proves the data reached storage. If the saved toast never fires, or the dialog stays open and covers the next tap on the "Brain" tooltip button, the test can still pass, or it can fail later in a way that is hard to read.

I'll wait on `Toasted("act.conv.saved")` instead, so the UI confirmation becomes the synchronisation point. Once the toast has appeared the save has probably completed, so a direct `Assert.True` on the same `Stored` predicate is enough and clearer than polling. That is an inference, though. I need to check that the toast is only raised after the write finishes. If it can appear before the write lands, the assert could race and I should keep the `Until`. I also want to confirm that the box is closed at that point, and that `Toasted` really waits and doesn't just sample once. No other code needs to change.